When switching protocols in the simulator, the code that builds the J1939 and OBD-II protocol pages uses local names that are unclear and inconsistent, namely controlPage and controlPage1. Rename them after the protocol each page belongs to, so the switch is easier to read and maintain. Behaviour must not change.

In the protocol switch, each case calls StopAllThreads on currentProtocolPage. It then creates the new page, sets its Context to this, calls InitAutoUpdateThread, and passes the page to LoadControl. The J1939 case names its local controlPage and the OBD-II case names its local controlPage1. The numeric suffix is there only because C# does not allow two locals with the same name in one switch block. I'll call them j1939Page and obd2Page. Those names are still distinct, which satisfies the scoping rule, and they say which protocol each page serves.

Another option is to wrap each case body in braces and reuse one name. That would add structure just to hide a naming problem, and a shared generic name says less. The rename changes no control flow and no calls, because the same methods run in the same order. Nothing outside this block uses these locals, so no other code needs updating. A test only needs to confirm that switching to either protocol still loads the matching control with its Context set.